Gifts between friends only work when the remote A/B data supplies the Facebook object ids for a life and for a progression gate key. If that data is missing or lacks those ids, a life or gate key opened from a deep link is not recognised, and lives sent to or asked of friends go out without the life object attached. These ids belong to the game itself. They should be available locally, so that gifting, asking and deep-link handling behave the same whether or not remote configuration has arrived. The tests should no longer need to write this data just to make gifting work.

Right now the social tests set up Facebook object ids through A/B data. The life test writes a "config" entry of item_class "configuration" with life_facebook_id "life-object", kept in a LifeObject string. The gate key test writes progression_gate_key_facebook_id "gate-key". The faked Graph answer for request 111 then returns an object whose id matches one of those values, so the incoming request gets classed as a life or a gate key. Even the test where no Facebook login is present writes LifeObject first. All of this tells me the runtime code probably reads these ids only from the A/B configuration, and treats a request whose object matches nothing as unknown.

That coupling is the problem. The ids are fixed properties of the game's Facebook app, not something to experiment on. If remote config is late, missing, or leaves the keys out, a friend's life is silently ignored. The same lookup likely feeds the outgoing side, so SendLivesToFriends would build an apprequest with no object. I want the ids resolved from a local source first, with no dependency on the A/B payload. In the tests they come out as "local-life-object" and "local-gate-key-object".

I could keep the A/B keys and just add hard-coded fallbacks in the code that reads them. That keeps two sources of truth and leaves the tests still writing config to prove something that should need none. I prefer the ids to live in the game's local settings, so the tests can drop the config block entirely. MessageCenterOn stays, because that is a real feature switch. I still need to check whether anything else reads life_facebook_id or progression_gate_key_facebook_id, and either remove that or point it at the local value. I also need to make sure the test setup actually yields those two local ids, wherever the local settings are loaded from.

There are a few edge cases. The not-logged-in deep-link test must still receive nothing, and it must do so because of the missing login, not because of a missing object id. Dropping its WriteABData call makes that explicit. For the gate key, the incoming request's object has to map to the gate key and answer ProgressionGate_01 with no config present. On the sending side, the apprequest has to include the object for both giving and asking. When the player is not logged in, no call goes out at all.

So LivesSentAndAskedAreKeptForTheFriendsFacebookReached should do more than check the bookkeeping. I will record every call passed to the FB test hook. Then I will assert that exactly two calls end with " object local-life-object" when logged in, one for sending and one for asking, and none when logged out. That pins the object id to the local value and shows it is attached to both request kinds. The existing checks on IsAlreadySendToId and GetAlreadyAskedForIds stay as they are. I also reword the comment to say the lives carry the life object.

For the deep-link tests, the Graph answers will return the local object ids with only MessageCenterOn written to A/B data. The life must still wait in the inbox while lives are full, and the gate key must still answer the gate. If either fails, the runtime is still looking at A/B config.